When the library builds or loads cover thumbnails, the image objects it creates along the way are never released. Each call leaves behind decoded images, bitmaps and, on the download fallback, a web client, so GDI+ handles and unmanaged memory pile up until the garbage collector gets to them. With a large library this shows up as growing memory use and can end in "out of memory" or generic GDI+ errors during a scan. Thumbnail creation should release everything it no longer needs as soon as the thumbnail bytes are produced. The visible result must not change: same sizes, same files written, same fallbacks.

GetImageBitmap reads the file into a MemoryStream, decodes it with Image.FromStream, passes the result to ScaleImage and returns the scaled bitmap. The decoded source image is never disposed. In the thumbnail code there are three paths. The first loads an existing _thumb.jpg through GetImageBitmap and hands the returned bitmap straight to ImageToByteArray without disposing it. The second decodes _cover.jpg inline and wraps it in a 270x405 Bitmap. The third downloads ImgThumb[0] with a new WebClient and copies the result into a Bitmap. On both of those paths the intermediate Image, the new Bitmap and the WebClient are all left for finalization. System.Drawing objects hold GDI+ handles, so doing this over many titles exhausts them well before the managed heap looks full.

In GetImageBitmap I only dispose img after ScaleImage has returned. I am assuming ScaleImage draws into a new bitmap and does not return or keep the original. That still needs a check: if it ever returns img unchanged for some size case, disposing it here would break the caller. The bitmap that is returned still belongs to the caller.

At the call sites I use using blocks rather than explicit Dispose calls, because the cover and download paths sit inside try/catch fallbacks. If Save or ImageToByteArray throws, the objects still get released before the next fallback runs. I stack the usings in order: source image, then the derived Bitmap, then the FileStream. Each Bitmap constructor copies its source, so the source can go once the outer block closes. I leave the MemoryStreams alone. GDI+ needs the stream to stay alive as long as the Image does, and since they wrap byte arrays, not disposing them costs nothing. The stretch to 270x405, the SetResolution(72f, 72f) call and the order of save-then-convert all stay exactly as they are. ImageToByteArray still runs on the live bitmap inside the block, which matters because it must finish before disposal.

A test should cover each path and check that the byte output matches what was produced before the change. The paths are an existing thumb, a cover with no thumb, and a missing cover that falls back to download. It should also check that the written _thumb.jpg can be deleted or overwritten straight away. A loop over many titles should show GDI handle counts holding steady rather than climbing.